The question tests repeat the same five-step sequence in more than one place: start the phone, register "Ana", land on the main screen, tap Actualidad and reach the level list. The persistence test even re-types it to restart on an existing data folder. I want that sequence written once, so a change in the navigation only needs fixing in one spot.

Right now `AbrirNivel1` calls `Arrancar()` to get a fresh data folder, registers "Ana", checks for `Activity1`, taps `buttonActualidad`, checks for `ListLevels`, then picks level 1 and returns the folder. The test that checks saved scores repeats the same steps by hand after `Arrancar(carpeta)`, so it can reach the same folder again and read `Fila(1)`. The only real difference between the two copies is whether the folder is new or reused.

I'll pull those steps into a helper with an optional `carpeta` that defaults to null. It passes the folder on to `Arrancar` and returns whatever folder comes back. This depends on `Arrancar(null)` acting like `Arrancar()`, which it probably does given the defaulted call, but I'll check. `AbrirNivel1` then just calls the helper and does `Elegir(1)`. A second helper for the restart case isn't needed, because the optional parameter covers both. The existing assertion, "Nivel 1 | Puntuacion: 5/8" after the restart, already pins down that reusing the folder still works. No new test is needed.